The menu scene builder creates its purely visual pieces (the menu background, the player lock, the mode lock, the Awesome Moves lock and the "Try It" picture) as quads of width and height zero. That reads as a tappable element that happens to be empty, and it is unclear whether taps or the test harness treat these pieces as targets. The event scenes now being built, starting with "Spring Board", need many more such pictures and hints. Visible pictures should be built as plainly non-tappable objects throughout, and the menu test should check the mode lock's real state.

Today the menu builder calls Quad with two trailing zeros for every picture that is not meant to be tapped: the background of MainMenuEffects, the lockImage of each PlayerItem tile, and the lockImage, lockButton and tryItButton of the mode selection screen. The zero size is the only sign that these are not buttons, so the intent lives in magic arguments. I don't know exactly what Quad attaches beyond that, so I won't rely on it; the point is that a picture should not go through the same path as something tappable.

The shared parts of the event scenes and the Vault builder need many of these pieces: tutorial hands, indicators, instruction backs, the saddle, the speed bar. Repeating a zero-size quad there would spread the ambiguity. So I'm adding a small helper next to Obj, Blank, which makes an object at a local position and gives it a MeshRenderer, nothing else. Its documentation states the intent: visible, not tappable. I then switch the menu's five call sites to it, keeping their names, parents and positions, including the 0.5 and -0.5 offsets on the lock and "Try It" pieces, so the layout stays the same. The background still gets its z of 5 from the line that follows.

The menu test that buys endless trampoline asserted that the "show" output no longer contains "Mode Lock". Probably "show" lists tappable or otherwise visible things in a way that a blank no longer feeds, which would make that assertion pass whether or not the lock is hidden. I'll replace it with a direct read of ModeSelectionScreenScript.instance.lockImage.activeSelf being false after the purchase, which pins down the actual behaviour: buying the mode hides the lock. The preference check and the "Ads IAP Done" check stay as they are.

Other users of the zero-size quad pattern may still exist elsewhere and need a look. I'm also registering the "Spring Board" scene with its Vault builder, since that is the first consumer of the helper beyond the menu.